The withdrawal request and withdrawal-history message types have names that don't say what they carry, such as "Fieldscak" and "Knapsack". Anyone reading the sample program, the tests or the message sender can't tell that these messages are about withdrawing coins. The types should have names that describe the withdrawal. Behaviour must not change.

The demo program taps the wallet button and dispatches "UIController_Triangle_SendUserInfo" with a CsBallFieldscak carrying an amount. Ball2kMessageSender.Cs_Ball_Fieldscak then sends a "withdraw" message and expects an ScBallFieldscak back. The history call sends "history" and gets an ScKnapsackOrdersHistory holding WithdrawalOrder entries. The wire message names already say "withdraw" and "history", but the C# names don't match them. I'll rename the classes to CsBallWithdraw, ScBallWithdraw and ScWithdrawalOrdersHistory, and the sender method to Cs_Ball_Withdraw.

The event strings stay as they are, because listeners and mediators are bound to them. Changing them would be a separate piece of work with more risk. Every user has to change together: the message definitions, the sender, UICommand's Triangle_SendUserInfo, Triangle_BackUserInfo and GetTriangleHistory_Back, the packet tests and this program. Otherwise the casts fail to compile. In NewMenuMediator I'll also rename a local that is confusingly named after a type. The existing packet test should keep passing with only its type names changed: a too-large amount is refused, 0.2 goes through, the coin text is updated, and exactly one order shows up in the history.